Several test classes need the saved Photo JSON that the app receives after a save. Each one repeats the same steps on its own: send the save command, wait for the SendResult call, then strip the prefix and parse the JSON. This duplication makes the tests noisy and fragile. The tests should be able to ask the test session for the saved photo in a single call.

TouchTests has a private static SavedLayers(Session) helper. It sends "SaveImageLayer", waits until some AppCall starts with "SendResult", then parses the last AppCall after the "SendResult " prefix and returns the "layers" token. HostMessageTests repeats the same send, wait and parse inline in two places, and reads "sequence_path" and "result_path" rather than "layers". The logic is identical in all three places, so I'm putting it on Session as a Save() method that returns the whole JObject. Callers then index whatever key they need, such as s.Save()["layers"][1]["rotation"] or s.Save()["sequence_path"]. I return the full object instead of layers because the host message tests need the top-level paths.

The wait condition is unchanged: it matches any earlier SendResult. That is a weakness for repeated saves in one session. The touch test saves twice, and the second wait is already met by the first result. It still parses AppCalls.Last(), which works only if the newest call is the new result. I'm keeping that behaviour as it is, not quietly changing it. Once the helper lives in Session, the Newtonsoft using in both test files is no longer needed, so I drop it and fully qualify the type inside Session. The existing assertions on rotation, text and path counts should still pass as they are.